Subscriptions cannot be sorted by name: the field selector only offers Id, last-updated time and creation date. The all-webpacks page needs alphabetical order by default, and the web server's third sort option should mean "by name", so name sorting must be supported.

The comparer switches on `SubscriptionCompareField` in two branches. The second branch swaps the subscription arguments, so it is probably the descending order. `CreatedOn` uses `DateTime.Compare`. Anything not listed, including `Id`, falls through to the default, which compares values as strings. Because the enum has no name member, callers cannot ask for alphabetical order. Several callers also refer to members that do not exist, such as `NAME`, `Title`, `LastUpdated`, `DateCreated` and `Last_Updated`. Those all need to use `Name`, `LastUpdatedTime` and `CreatedOn` instead.

I am adding `Name` to the end of the enum so the existing members keep their positions. In both branches I compare with `String.Compare`, with the arguments swapped in the second, rather than letting the default handle it. That makes the intent explicit. `String.Compare` accepts null names, and it is culture-sensitive, so ordering may vary by locale.

Tests should check that name order is alphabetical in both directions and is reversed in the second branch, that null names sort without throwing, and that the existing fields still sort as before.